Today the tests that drive the game from its Main screen check only one button: the option button opens its popup, and that popup's close button goes back to Main. Every other Main-screen button is untried. A screen or popup that throws when it opens, or that doesn't return cleanly to Main, would go unnoticed. We want every Main-screen button covered. Each should open its own screen or popup and then come back to Main through that screen's header back button or the popup's close button, with no exception in the game's log.

The test class has one fact, TheOptionButtonOpensItsPopupAndItsCloseButtonReturnsToTheMainScreen. It brings the game to the Main screen with GameFixture.MainScreen, taps MainUI.m_optionBtn, and expects "Screen: Main (MainUI); popups: Option_Option (OptionPopup)". It then taps OptionPopup.m_closeBtn and expects "Screen: Main (MainUI); popups: none". GameFixture.Do returns the current screen and popups as one string. That makes each step a single equality check, and it extends easily to the other buttons of MainUI.

I'll turn the fact into a theory with three parameters: the Main button's field name, the expected screen-and-popups text after the tap, and the object and field to tap to go back. Two kinds of entry follow from that. Full screens replace Main: PvPMain, CardComposition, GachaMain, CharacterMain, Guild, DungeonEntrance, and WorldMap through m_missionBtn. They come back through HeaderUI.m_backBtn, so their expected text ends in "popups: none". Popups stay over Main, and most close through a field on their own class. The close fields aren't named the same everywhere: InventoryPopup has m_btnClose and ShopMainPopup has m_closeButton. Two are less obvious. m_eventBtn opens PopupShopPopup but closes through PopupShopContent.m_closeBtn. m_eventShopBtn shows as XmasEventShopPopup but closes through EventShopPopup.m_closeBtn. So the close target has to be a full "Type.field" string, not a field name added to a popup type. The expected text is likewise the whole string after "Screen: ", so the popup's prefab name and class can differ as they do here.

I'm making it a theory and not a test per button. The steps are identical across buttons, and with InlineData each button still fails and reports on its own. The option button's open check is already there. I'll also append it to the login test, which already asserts the usn and nick from ReqLogin.json. That checks directly that no popup is left after login and that a Main button opens with a clean log before the broader theory runs.

At least one screen won't open in the test world as it stands. GuildUI asks its own object for an AnimateEach to play its pages' opening. A blank placeholder prefab only answers for engine components it already has, so tapping m_guildBtn would probably throw. The start already has a step where prefab templates are given what their code implies: Social.ArrangeViews, Shop.ArrangeView and Cards.ArrangeView in CreateFirstScene. I'll add a Screens.ArrangeViews beside them. It loads GuildUI from UIPrefab/UI/ and UIPrefab/UI_l/ and adds AnimateEach to both. UIManager picks the low-quality folder in low graphics quality, so only patching the first would leave a gap. Doing this in the shared start keeps the start program and the tests in step, and it's better than special-casing the test. Other screens in the list may need similar arranging that I still have to check as each case runs. The comment in CreateFirstScene should mention Screens in its list.

What these tests pin down is the round trip from Main to each destination and back. Each destination's exact screen or popup name must match. The state must be back to Main with no popups afterwards. The log must stay free of exceptions, which is probably checked inside GameFixture.Do or on teardown; I should confirm where. Each case starts from GameFixture.MainScreen. That should keep an earlier case's leftover screen from affecting the next, as long as MainScreen really resets or rebuilds the state, which I should check too.